DisableExchange in ExchangeApp is hard to read and maintain. The device list control, both grids and the device-refresh call have unclear names, while the same members already have readable names elsewhere. It should read with those names and behave exactly as before.

DisableExchange turns off a handful of controls on mainConfigureForm and on the page, stops the timer, and clears 뼥뼑. It then calls the device update so the devices see the integration as already inactive. The statements themselves are fine. The trouble is that several members have opaque names. Other code is moving to readable names for the same things: cbxLorrenexDevicesList for the device list combo, devDataView and locDataView for the two grids, and UpdateDevices for the refresh. So this method should use those names too, or it will no longer match their declarations.

I keep every statement in its current order, because the comments depend on that order. The timer stops before 뼥뼑 is cleared, and UpdateDevices runs only after 뼥뼑 is false. Members with no agreed readable name yet, such as 뻵뻪, 뻵뻫, 뻵뻴, 뻵뻽 and 뼥뼑, stay as they are rather than getting invented names. Any test should check that calling DisableExchange still disables the same controls and leaves the flag false before the devices are updated.